The batch text edit for creatives (find/replace with whole-field and case options, add a prefix or suffix, or replace everything, across the chosen fields) is written as static helpers inside IdeasManageViewModel. Every helper takes the edit dialog's view model as a parameter, and the manage view model has to expose its internals to the test project only so these helpers can be tested. The edit rules should belong to the batch text edit dialog's view model, so they can be tested there directly. The behaviour the user sees must stay exactly the same.

Right now OnBatchTextEdit passes each selected creative not marked LocalOperateState.Delete to a static ApplyBatchTextEdit(item, batchTextEditModel). That helper walks a static BatchEditFields map, which pairs each IdeaBatchEditTargetType flag with an AdIdeaModel property name. For every flag contained in EditTargetType it reads the property by reflection, runs TextEdit on it and writes back any result that differs. TextEdit covers Replace (whole-field compare, ordinal or ignore-case; otherwise a substring replace, where an empty target leaves the text unchanged and ignore-case goes through an escaped Regex with "$" doubled in the replacement), Append at the start or end, and AllReplace. Neither helper reads anything from the manage view model. Every value they use comes from IdeaBatchTextEditViewModel, so the logic sits in the wrong class. That is also why this file carries InternalsVisibleTo("EvroVo.Tests") along with the CompilerServices and Regex usings.

I want these helpers to become instance members of IdeaBatchTextEditViewModel: an internal ApplyTo(AdIdeaModel) that returns whether anything changed, and an internal Edit(string) for the per-string rule. They will read EditTargetType, SelectEditType, TargetContent, ModifyContent, IsFullFieldMatch, IsCaseSensitive and AppendType directly. One option is to leave them static and move them to a separate helper class. I'm not doing that, because the dialog model already owns every input and the test would just build one and call a method on it. The call site becomes !batchTextEditModel.ApplyTo(item), and the check for LocalOperateState.Delete stays in front of it.

The move has to be behaviour-preserving, so I'll carry the bodies over word for word. That includes null origins becoming string.Empty and the changed-check comparing against origin ?? string.Empty. A null field therefore only counts as changed when the edit produces non-empty text. An empty target in a partial Replace must still be a no-op. The "$" escaping must stay, so a replacement containing "$1" is inserted as literal text.

Along with the code, the BatchEditFields dictionary moves to the dialog model, and so do the Collections.Generic, Regex and CompilerServices usings and the InternalsVisibleTo attribute. The attribute applies to the whole assembly, so it can live in any file and still expose ApplyTo to the tests. In the manage view model I can then drop the CompilerServices and Regex usings. I should check that nothing else there still uses Regex. I also need to check that no other caller uses the old static names, probably only OnBatchTextEdit.

The tests should build an IdeaBatchTextEditViewModel directly and work on an AdIdeaModel. The first case: an ignore-case replace aimed at Caption and Description1 rewrites both, replaces every occurrence, and leaves Description2 alone even though it contains the same word. The second case: a case-sensitive whole-field match against differently cased text returns false and changes nothing. Then an Append at the start with CaptionAndDescription adds the prefix to Caption and Description1 and turns a null Description2 into just the prefix. That checks the composite flag and the null handling together.

That composite case assumes CaptionAndDescription covers Caption, Description1 and Description2. I'll confirm that in the enum definition before relying on it in the test.